Workbooks read from or written to xlsx get their cell formats and style formats mixed up. The style formats list (cellStyleXfs) is read into the cell formats, and on save the two lists come out under each other's element, so a round-tripped file shows wrong fonts, fills and number formats. Each list should be read from and written to its own part. Separately, renaming a sheet updates only its visible name, so formulas and lookups that use the new name do not find the sheet. After a rename, they should.

In IndexOrder the cell formats live in the field dc45fc9404ed840e7bb40a2f77f20f000, and CellFormats, Viewports and vfbbd5f8be45b44cbb1940c62f0258a87 all return that field. The style formats live in a separate field called StyleXfs. The xlsx reader fills cellStyleXfs through vfbbd5f8be45b44cbb1940c62f0258a87. The xlsx writer writes cellStyleXfs from Viewports and cellXfs from StyleXfs. So reading puts style formats into the cell format list, and writing swaps the two lists. That is the whole format bug: three accessors point at the wrong list.

I could edit each reader and writer call site to use the right list. But those names are the ones the reader and writer already use, so the smallest reliable fix is to point the aliases at the right data in one place. Viewports and vfbbd5f8be45b44cbb1940c62f0258a87 will return the style formats. StyleXfs will become a read-only alias of the cell formats, since that is the name the writer writes cellXfs by. To free the name, the style format field itself becomes StyleFormats, and each alias gets a summary saying which xlsx element it serves. Names like vfbbd5f8be45b44cbb1940c62f0258a87 and Viewports are unclear on their own, so these comments matter for the next reader.

The risk is that StyleXfs changes meaning without any compile error. Any place that used it to mean style formats would now quietly get cell formats. So I have to move every such reference to StyleFormats. In this class that covers the constructor, OpenUndoGroup with its bounds check, and the style-setting method with its count check, assignment, Teardown and returned index. Elsewhere it covers the xls XF layout (PaddingStyleXfs, XfCount, StyleXfPositions, XfAt), the Settings alias the save data uses, GetFullText's Teardown, the extension-applying loop and its MoveCaretRight, CtorBadXri, DieMessage's empty check, and the caret refresh. Other files probably reference StyleXfs too, and each needs a look to decide whether it means cellXfs. The private name PaddingStyleXfs can stay, because it is not the field.

Edge cases to keep: OpenUndoGroup still falls back to index 0 for an out-of-range index. The style setter still treats sPos == 0 as the Normal style and appends a new style format when the name is not found. For xls, XfAt still puts the default cell format at DefaultCellXfPosition and the other style formats after it. All of this now draws from StyleFormats, which holds the same data the old StyleXfs field held.

For the rename, DrawTab currently only calls SafeConvert on the sheet list, so the workbook's NameIndex keeps the old name. I will first update NameIndex through ForChild with MakeSelection(sheet) and the new name, then rename through SafeConvert. Updating the index first seems right because ForChild probably finds the entry by the current sheet. I still need to check how ForChild behaves in two cases: when the new name differs only in case, and when it equals the current name.

Tests should load an xlsx whose cellStyleXfs and cellXfs differ in count and content. They should check that CellFormats and StyleFormats each hold the matching entries, then save and reload to confirm nothing swaps. An xls save should still place the style formats around the default cell format as before. For the rename, after changing a sheet's name, a formula or lookup using the new name should resolve to that sheet, and the old name should no longer find it.